The UI tests that run activities leak state into each other. A run stopped in one test keeps its running mark until the scheduler's next tick, so the next test starts by waiting for that mark to clear, or by clearing it by hand. The sharing test also asserts that each provider store holds exactly one activity, without checking which account it came from. Each test should clean up the run it starts before it finishes, so the next test can begin from a clean state. The sharing check should count only the account that test linked.

Right now the sharing test opens with an Until that waits up to 15 for RunningDataContext.Instance.IsRunning to go false, left over from whatever test ran before it. The helper that opens the start screen does the same wait in another file, then forces IsRunning to false. That hides which test left the mark behind. It also makes every test pay for its predecessor's unfinished stop. The cause is simple: after StopCommand, the run only ends at the scheduler's next tick, and that tick is what clears the mark. Tests that stop a run move on as soon as the next screen appears.

I want the test that stops a run to wait for it. Here I capture RunningDataContext.Instance before executing StopCommand and extend the wait so it needs ShareActivityV2 on top and context.IsRunning false. The companion file does the same after its own stop. Its start helper then asserts that nothing is running instead of repairing the state. I capture the instance first rather than re-reading the singleton inside the lambda, so the wait is tied to the run this test stopped. That also protects against Instance probably being replaced once a new run begins. The GPS-cancel path in the other file gains a short delay and a closing assert for the same reason.

The second problem is that provider stores are shared across tests. Assert.Single(store.ProviderActivities(provider)) can fail because of an activity uploaded by an earlier test's linked account. So I build the account keys up front in a dictionary, use them when linking, and assert a single activity whose AccountKey matches this test's account. The test should then pin down two things: one upload per provider for this user, and no running mark left once the share hub appears.